Two private methods in MyPluginManager have misspelled names: the banner teardown method is named BannerDestrouy, and the handler for finished product retrieval is named OnRetrieveProductsFinised. The typos make the sample harder to read and search. They should be renamed to proper spelling with no change in behaviour.

The banner teardown method destroys the AdMob banner through AndroidAdMob.Client.DestroyBanner and then nulls banner1. The static handler OnRetrieveProductsFinised is subscribed to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished after RetrieveProducDetails is called. Inside the handler it unsubscribes itself so inventory is not fetched on every details retrieval. I rename these two to BannerDestroy and OnRetrieveProductsFinished. The subscription with += and the removal with -= must both use the new name, so the handler still detaches correctly.

Only these two identifiers change. Other misspellings sit in the plugin's public API, such as ActionRetrieveProducsFinished and RetrieveProducDetails. Renaming those would affect callers outside this file, so I leave them alone. Both methods are private, so outside callers are unlikely. I still need to search for any other call to BannerDestrouy, for example from OnGUI button handling in this class, and update it. Checking is manual: the banner is still destroyed, and the retrieval handler runs once and then unsubscribes.